In the price action plugin, double-clicking a row in the table no longer opens a chart, or the handler fails to build, since the table's mouse events now report buttons in the platform's own type rather than WinForms `MouseButtons`. A left double-click on a selected row should open the chart again.

The table's mouse handler checks three things before it calls OpenChart: that there are two or more clicks, that SelectedItems has at least one entry, and that the button is left. The button is compared against System.Windows.Forms `MouseButtons.Left`. The event args the table passes in probably carry the platform's native button enum now. If so, comparing against the WinForms enum either will not compile or will never match. I will compare against `NativeMouseButtons.Left` and import `TradingPlatform.PresentationLayer.Renderers`, which is probably where that type lives. I don't want to cast between the two enums, because their numeric values may not line up.

The comment about requiring a selection still holds: OpenChart uses the first selected item, so the `Any()` guard stays. A test should check three cases: a left double-click with a selection opens the chart, a right double-click does not, and a double-click with nothing selected does nothing. I still need to look at other handlers in this file, or in other plugins, that may also check `MouseButtons`.